When a row is written to a table that has an identity column and it goes through the replace path, the stored row ends up with a fresh key instead of the one the incoming row carries. Anything that refers to the old key then breaks. A replaced row should keep its identity value, and the plain insert path should keep behaving as it does now.

For tables with an identity, InsertRow_Text_Or_Replace builds an INSERT OR REPLACE statement. It passes False to GetCommandFieldList, GetCommandParameterList and AddInputParameters, so the identity column is left out of the field list, the placeholders and the bound values. When the row clashes on a unique constraint, SQLite deletes the old row and inserts a new one. With no identity value supplied, the new row gets a newly generated key, and references to the old key probably no longer resolve. The fix is to pass True in all three calls, so the column, its placeholder and its value go in together. If only some of the three changed, the field list and the parameters would not line up.

The plain insert path stays as it is, so the identity is still generated there, and I update the summary comment to say this. One case to think through: if the incoming identity is null, SQLite probably assigns a key anyway, but that needs a look. A test should replace a row that clashes on a unique column and check that the stored row keeps the supplied identity value and that only one row remains.